When a device's worst child TXR status is recomputed, the upward walk treats a parent id of 0 as a real parent. Roots stored with parent id 0 therefore go on to look up a nonexistent device 0. A parent id of 0 should mean "no parent", as it already does in the devices tree, so the walk stops at the root.

In SetWorstTXRChildren, after the worst child TXR is written to the parent with UpdateOnly, the method walks upward. It recurses on PosteId if that has a value, and otherwise on DeviceParentId whenever that has a value. A root saved with DeviceParentId = 0 has a value, so the walk recurses with id 0 and looks for device 0, which should not exist. I am not sure what that lookup does with a missing id, so I will check. GetDevicesTree already treats 0 as "no parent", so the fix is to add a `!= 0` check on the DeviceParentId branch. That keeps the two places consistent without cleaning stored data or changing the model. The PosteId branch keeps its priority and stays as it is.

The test builds a root with DeviceParentId 0 and TXRStatus 1 and a child with status 3. It calls SetWorstTXRChildren on the root and asserts the root now reads 3. So the worst child status must reach a device whose parent id is 0, and the walk must end there cleanly.